On the sales daily report, the link labelled 换房明细表 (house change details) should open the house change report page. Today it points somewhere else. Users who follow it from the daily report should reach the house change report and see the house changes that have been made.

The daily report's link setup builds each hyperlink's NavigateUrl from a page name plus the nCompanyID query string. For hplRPTHouseChanges it currently points at RPTHouseChanges.aspx. The house change report that users should reach is probably ReportHouseChanges_Select.aspx, the selection page that frames the report data. That page likely opens its data page in a frame, so the accompanying test's Opened helper now accepts double-quoted src attributes as well as single-quoted ones.

The smallest fix is to retarget this one URL and keep passing nCompanyID, leaving the neighbouring links alone. I still need to confirm that ReportHouseChanges_Select.aspx reads nCompanyID and needs no other parameter. A test should record a real house change, follow the 换房明细表 link from SalesDailyReport.aspx and its frame, and assert that the changed customer's row appears.